Several classes in the code base carry an unexplained "B503" prefix, among them the backup-location helper, the header menu item type and the debt-reminder store. The prefix means nothing to anyone reading the code, and it makes the backup, menu-ordering and reminder code harder to follow and to search. The types should be renamed to plain descriptive names, with no change in behaviour.

In this file, AutomaticBackup calls B503BackupLocation in three ways. The Folder property is built from Selected. CreateSnapshot builds its folder from RequireAvailable(). It also reads IsCustom twice: once to decide whether an existing valid day file can be reused when oncePerDay is set, and once to decide whether CleanOldBackups runs after Db.Backup succeeds. The "B503" prefix is unclear and describes nothing, so I am renaming the type to BackupLocation. I am not wrapping it or adding an alias. Every call site should read the same afterwards. The members keep the same names (Selected, RequireAvailable, RestoreStartFolder, IsCustom, Save), and the custom-location rule stays exactly as it is.

The rename reaches well beyond this file. LocalBackup, the full backup and restore dialogs, the last-backup summary, and the location label, chooser, reset and open-folder handlers all need the new name. The same cleanup turns B503MenuItem into HeaderMenuItem and B503DebtReminders into DebtReminders. The declarations themselves, and any other references to them, still need checking, and the compiler should find any I miss. In the tests, the isolated-location assertion has to use BackupLocation.IsCustom. The existing backup tests should keep passing with no other edits, which confirms that the behaviour has not changed.